Period options that the back end sends as text, like "High Brac Lockout Period" = "08:00:00" or "Max Startup Grace Period" = "5.00:00:00", are not written to the handset as lengths of time when the device field is a DateTime250. An 8-hour lockout should arrive as 0 days, 8 hours, 0 minutes, and a 5-day grace period as 5 days. Today the handset gets wrong settings.

In ToDeviceValue the DateTime250 branch runs first. If the value is already a TimeSpan it goes down the TimeSpan path inside that branch, which presumably fills day, hour and minute. If not, it falls through to DateTime.Parse(value.ToString(), inv). The step that turns a string into a TimeSpan when a.ValueType is TimeSpan comes only after that branch, so a text period never reaches it for DateTime250 fields. "08:00:00" is parsed as a clock time on some date, and "5.00:00:00" probably fails to parse or comes out wrong. Text periods therefore only work for the numeric fields that use Units.

The fix is to do the string-to-TimeSpan parse at the top of the method, before any branch, so both the DateTime250 path and the Units path see a TimeSpan. I prefer this to adding a second parse inside the DateTime250 branch because one early normalisation covers every target type. The condition stays keyed to a.ValueType, so real date strings on fields whose value type is not TimeSpan still go through DateTime.Parse. The test calls the non-public DeviceOptionsFromDictionary through reflection with the two text values the seed holds. It checks day, hour and minute on highBacLockoutDateSetting and gracePeriodStart, which pins both the hours-only form and the form with a day part.